On the analysis results table, the three option dropdowns at the top are broken. They are the sequence selector (grouped or alternating), the channel selector and the merged/single/both selector. When they are visible they open empty, so a user cannot pick a choice, and nothing in the table reacts to them. Each dropdown should offer its choices: Grouped or Alternating; Ch1, Ch2 / Ch1 / Ch2 / Ch2, Ch1; and Merged, Single or Both. Picking one should re-lay the results table to match. Without this, users cannot reorder or filter the per-channel results they are reviewing.

In the table control's initialisation, the three combo boxes comboBoxTableAltSeq, comboBoxTableChannel and comboBoxTableMergedSingleBoth are all set up the same way. Each has DropDownList style, a bold 12pt font, a location, a size and Visible set to false. None of them gets any items, and no event handler is attached. A DropDownList box with no items cannot show or accept a selection, so whatever code later makes them visible exposes empty controls. Because SelectedIndexChanged goes nowhere, even a programmatic selection would not redraw the table. The controls were placed on the form but never finished.

I will give each box its fixed item list in the control's initialisation, next to the rest of its properties, and subscribe SelectedIndexChanged on each one. These choices are static labels and do not depend on the plate. Filling them during initialisation means they exist before any code sets SelectedIndex, whereas filling them at runtime from the show logic would risk an out-of-range index if the ordering ever changed. The order of the items is a contract in its own right. The handlers will probably turn SelectedIndex into a mode, so the sequence has to be Grouped then Alternating; Ch1, Ch2, then Ch1, then Ch2, then Ch2, Ch1; and Merged, Single, Both. I will keep these consistent with whatever reads them.

Three handlers have to exist in the control's code: comboBoxTableAltSeq_SelectedIndexChanged, comboBoxTableChannel_SelectedIndexChanged and comboBoxTableMergedSingleBoth_SelectedIndexChanged. Without them the form will not compile. I still need to check whether any of them already exist, and I need to write the code that rebuilds the table columns and rows for the chosen layout. SelectedIndexChanged also fires when code assigns a default index while preparing the table. The handlers should therefore cope with a table that is not yet loaded, and they should ignore an index of -1.

Sizing deserves a look. The sequence box is 68 pixels wide and the channel box is 78, both in a 12pt bold font. "Alternating" and "Ch2, Ch1" may be clipped in the closed box. That is cosmetic and I will leave it unless it looks wrong at runtime. The boxes stay hidden by default, so whatever decides when the table options appear also still needs checking. It should set a sensible initial selection so the boxes never show blank.

A test should pin down that each box holds its choices in the stated order. It should also check that changing the selection on an analysed plate actually changes the results table. A single-channel choice should show only that channel's rows or columns, and the channel choices should swap the order. Merged, Single and Both should produce different row sets. The main-window test that analyzes a plate into a sortable results table is a natural place to drive these selections through the UI thread and to assert on the table's contents after each change.